The pledge-stock screens in the master service fail because the four pledge operations in this business class (list stock to unmark, unmark, list stock for a pledgee change, and change pledgee code) only throw "not implemented". Users cannot see which stock is still pledged to a pledgee, release it, or move pledged rows to another pledgee. These should work against the firm's pledge records: the listings honour the pledgee, client and scrip filters and the yes/no options for margin accounts and clear balance, and the saves report how many rows they changed.

Right now every public method in this class is a stub. SaveModifyPledgeeCode, SaveUnMarkPledgeStock, getUnMarkPledgeStock and submodifyPledge each throw NotImplementedException, so any service call that reaches them fails. The other master classes in this round are being filled in on the same pattern: SQL through GetDataTable and ExecuteNonQuery with named Param values, scoped by User?.FirmNumber, with listings returned through ToZipFile. I'll follow that here against the pledgestock table.

Both listings ask the same question: which rows are still pledged to a given pledgee code and have not been unmarked. They differ only in filters. The unmark screen filters by scrip, with string options for including margin accounts and for showing only rows with a balance. The modify screen sends a list of pledgee/client/scrip entries. So I'll write one private query taking pledge, client, scrip and two booleans. An empty client or scrip means "any", using the `(col = :x or :x = '')` form, with nulls turned into "". Margin rows are included only when margin is true. With clear set, only rows with quantity > 0 come back. Results are ordered by pledgeid. getUnMarkPledgeStock passes "" for client. submodifyPledge runs the query once per list entry with margin included and clear off, then merges the results into one DataTable. That is simpler than building one dynamic OR query, and merging tables with no key just appends rows. If two entries overlap, the same row can appear twice. I accept that for now.

The option strings need a helper to read them as booleans. I'll accept "1", "Y", "YES" and "TRUE" after trimming and upper-casing, and treat null or anything else as false. That covers the values the screens are likely to send without guessing further.

For the saves, SaveModifyPledgeeCode updates pledgecode to each row's NewPledgeCode by PledgeId within the firm. SaveUnMarkPledgeStock sets unmarked = true by PledgeId, guarded with "and not unmarked". With that guard, a repeated unmark counts zero instead of claiming success again. Each save sums the affected-row counts and returns "N pledge row(s) moved" or "N pledge row(s) unmarked". That gives the caller a real count, not a fixed message. Neither save checks that the row's current pledgee matches anything; it moves or unmarks by id alone. The imports change too: System and Model.Paramaters are no longer used, and System.Linq is needed for Contains and Sum.

A test should seed pledgestock rows for one firm. It should check that the unmark listing drops unmarked rows, drops zero-quantity rows only when clear balance is "Y", and hides margin-account rows unless that option is on. It should check that an empty scrip returns all scrips. Unmarking the same id twice should report 1 and then 0 rows. A modify should move the row so that it appears under the new pledgee code in submodifyPledge.